The print-preview handlers for the P, Q, R, S and U plan forms are hard to read and review. Their local variables use terse abbreviations such as fxmc, xr0, ysTable, dtd, zkzt, zzm and ff. The name dt even refers to the report data source rather than a table. Anyone tracing a missing-layout or empty-report complaint has to decode each name first. I want these handlers to use descriptive, consistent local names across all five forms. Printing must behave exactly as it does today: the same layout lookup, query, stamping, messages and preview.

Each of the five Tool_Print_Reporter handlers (P, Q, R, S, U) runs the same sequence. It builds a dotted layout key such as ".Fi.BmFile.BmP." and reads the row with Runings.ReporterSet.TableBase.DBRead. If no row comes back, it shows a message and stops. Otherwise it loads the RDLC text from the blob referenced by the DATA column and stops if that text is empty. Next it queries the matching Bm?Base table for rows whose HOST equals the current UUID, ordered by SN, and copies the result. On the copy it adds a ZEWM string column and fills every row with the same Base64 value derived from AyCodeTool.createAyCode. Finally it names the copy TABLE0, wraps it in a ReportDataSource and opens a DialogPreview in print layout.

The logic is fine. The trouble is the names. fxmc, xr0, ysTable, dtd, zkzt, zzm and ff say nothing about what they hold. dt is worse, because in this code it is the ReportDataSource, not a DataTable. That misleads anyone skimming the method. The five bodies are near copies, so the clearest fix is one naming scheme applied to all five: reportName for the key, drv for the row view, dt for the query result, dtNew for the stamped copy, ayCode for the generated code, dlg for the preview and rds for the data source. The empty string passed to createAyCode becomes text. Its purpose isn't clear from this code, so a neutral name is more honest than a guessed one.

I'm deliberately not pulling the shared flow into one helper that takes the key, table name and owner menu item, even though the repetition invites it. The methods are public virtual, so subclasses elsewhere may override them individually, and merging them would be a structural change. That deserves its own review. A pure rename keeps the risk near zero and makes a later consolidation easier to read.

The one ordering trap is dt. It currently names the data source, so the data source has to become rds in the same edit that the query result takes the name dt. Otherwise the method has two locals named dt and won't compile. Everything else must stay exactly as it is: the layout keys, the table names in the query strings, the HOST filter with its doubled single quotes, the SN ordering, the ZEWM column name, the TABLE0 table and data source names, the owner menu item passed to Init, and both message strings. The comments in P that explain the flow stay accurate under the new names.

These names are locals only, so no other file should need changes. The other print handlers in this class, including any for forms between S and U, still need a look. If they share the pattern, they should get the same names so the file reads consistently.

There is no behaviour to pin down beyond what exists, so a test should confirm nothing moved. For each form: a missing layout key still shows the "报表不存在" message, an empty blob still shows "无法加载RDLC报表！", and a valid layout with plan rows still opens the preview with a TABLE0 source. That source should hold the queried rows in SN order, each carrying the same ZEWM value. Zero plan rows should still open an empty preview. Beyond that, compiling cleanly is the main check.